When the menu-state test is requested for a slot insert position, an element whose schema has no XML type dict throws a null reference instead of being handled. Such elements should behave as the default: allowed in both the replace and new compound menus.

Inside the slot check, once there are possible slots and the insert position is negative or within m_slotStartIndex..m_slotEndIndex, I fetch lTypeDict from Schema.GetXMLElementTypeDict(SchemaObject). If aTestForAllowInMnuState is false, short-circuiting skips any use of it. When it is true, the code reads AllowInReplCmpMnu or AllowInNewCmpMnu directly, so a missing type dict crashes. The existing comment even notes this missing null check. Probably some schema elements simply never get a type dict.

I add lTypeDict == null as another short-circuit term in the same condition, placed before the property reads. A missing dict then counts as allowed, which matches what the flags most likely default to, rather than quietly dropping the slot. I also reword the comment to state this choice. Nothing else in the method needs to change. A test should request the menu test for an element with no type dict, in both aReplState values, and check that the slot position is returned and nothing throws.